The incoming register being brought into ZvitCorpGUI (UCIncRst) refers to its properties tabs and access actions by its own names, such as ActionsTab, NotesTab, Clear, amSendGov and amPrint. The shared enums do not know these names, so that code cannot use them. They should be accepted and mean the same values as the existing members.

Today DocPropKind has only Actions, Props, Errors, Operation and Notes (0 to 4). EAccessTypeMess has Delete, Send, Sign, Export, Print and Save (0 to 5). The incoming register names these differently: ActionsTab, PropsTab, ErrorsTab, OperationsTab and NotesTab for the tabs, and Clear, amSendGov and amPrint for delete, send to the tax office and print. Renaming the register's code throughout would be the other way to do it. Instead I add enum aliases equal to the existing members, so no number changes and the explicit numbering the summary promises still holds.

Aliases carry a catch. Since Clear == Delete, a switch such as the one in CheckUserPermForDoc cannot list both as case labels. It keeps working because it switches on the canonical names. ToString of an aliased value may give either name, so nothing should depend on the name text. A test should check that each alias equals its partner's value. It should also check that CheckUserPermForDoc with amPrint reaches the print message.